The equivalent-diameter helper in the EC2 crack width calculator carries explicit double casts on the bar counts that serve no purpose. They make the formula harder to read. The arithmetic is meant to stay the same, including the 4φ16 + 2φ12 example in the comment.

Today the helper builds s1 and s2 by casting n1 and n2 to double before multiplying them by phi1_mm and phi2_mm. It then returns s1 / s2, or 0 when s2 is not positive. C# multiplication runs left to right, and an int times a double is promoted to double. So n1 * phi1_mm already yields a double before the second factor is applied, and the cast changes nothing. That holds only if phi1_mm and phi2_mm are doubles, which the names and the double result suggest, but I still need to confirm the parameter types. If they were integers, dropping the cast would turn this into integer arithmetic that could overflow.

The same clean-up applies in UlsDesignActions, where Math.Sign's int result is cast before multiplying shift.Added. There I should check that the quantity type accepts an int operand with the same meaning. Tests should pin down the worked example at about 14.9 mm, a zero-count group dropping out, and no bars returning 0.